Several keyboard hotkeys in the labs misbehave. Backspace restarts the lab even while the user is deleting a character in a text field, which wipes their entered values. Ctrl+R is meant to put every setting back to its default and keep it that way, but it does not really reset anything. If the in-scene menu is closed because another widget takes focus, the next click on it does nothing and a second click is needed. On Android, holding the Menu key fires its action again on every frame instead of once. All hotkeys should behave as documented, and tests should cover them.

In KeyHandler, a Backspace press calls GUIManager.Instance.StartButton.ClickHandle(true) with no other condition, so the lab restarts. NGUI reads the same press as an edit in a focused UIInput, and the user's cell value is lost to the reload. The fix is to skip the restart when UICamera.inputHasFocus is true. That is the check NGUI itself uses to decide whether a field owns the keyboard, so it is better than testing UICamera.selectedObject for a UIInput component myself. When no field has focus, Backspace still restarts.

The Android branch uses Input.GetKey(KeyCode.Menu), which stays true for as long as the key is held. The action then repeats every frame. I'll switch it to GetKeyDown so it fires once per press, the same way the other hotkeys in the handler are polled. The scene-name conditions for MainScene and SplashScreenScene stay as they are.

Menu.OnLostFocus currently just hides buttonsList. The menu's pressed state is left alone, so it still thinks it is open, and the next click only toggles it "closed" again. That is why the user has to click twice. I could also reset the flag by hand there. Routing through OnClick when IsPressed is true is cleaner, because closing by focus loss then goes through exactly the same path as closing by a click, and any other state OnClick keeps stays consistent. When the menu is not pressed, losing focus does nothing.

For Ctrl+R, BaseSettings.Default() only calls Apply(), which re-applies whatever values are loaded right now. It needs to load the defaults first, so I'll call LoadDefault() before Apply(). The hotkey's other requirement is that the reset is saved, and I still need to check that the Ctrl+R handler or Apply persists the values. The test should confirm this by calling Load afterwards. A reset may also apply a default resolution, so the test has to restore Screen's width and height in a finally block. Otherwise the change leaks into later tests.

The tests belong in the GUI lab suite next to the J7 ones, as a J6 group. The first test presses the full chain of hotkeys in L0905 and checks each result. Shift+3 gives VerticalStereo. Right Shift+S hides the settings panel; I open it first so its controls are filled in. Ctrl+PageUp scales the zoom zone to 1.1. Ctrl+Up moves the zoom camera to a local y of -0.5. PageDown sets DepthScale to 1.05. Return fires the measure button once. Space sets timeScale to 0, and a magnet moved toward the coil while paused must not raise onStartMoveIn until a second Space resumes the game. DepthScale is a static, so the test sets it back to 1 at the end.

The remaining tests each cover one behaviour. Ctrl+R in L0703 must return MusicLevel and ShowDemoControls to their defaults, and MusicLevel must still be at its default after a Load. Escape in a lab and in MainScene must show the matching Russian confirmation question with "Да" and "Нет". "Нет" closes the dialog; "Да" returns to MainScene from a lab, or quits from MainScene. Backspace with a selected UIInput must only trim "12" to "1" and leave the scene loaded. Once the field is deselected, Backspace must reload L0703. Finally, after the menu loses focus to a Return press, one click on the menu must show ButtonsList again.